The world map scene does not match what the map tests and the Map code expect. The HUD and popup buttons show captions such as "BACK", "X" and "OK" that the game never sets. The camera background is fully opaque, where its alpha should be 0. The golden-ball markers are blank images that say nothing about what they stand for. The layout values are public with no word on how far apart the nodes are in time. Tests need to know how long a runner's step takes, and nothing says. The scene should present only what the game itself provides.

Today MenuScene.Build makes a camera with an opaque teal background and a canvas holding Map and UIPopups. It lays out 36 level nodes, 240 canvas units apart, in a holder raised 70. It then builds the HUD and the popups, passing most B.Button calls a caption string: "BACK", "1 VS 1", "X", "OK", "WATCH VIDEO" and so on. Each node's three golden-ball markers are inactive images at children 2 to 4. Nodes, NodeSpacing and LevelOfNode are all public.

The captions are the main problem. The game never sets them, and the map tests probably read text on the screen, for example a node's Label. So the captions put words on buttons the player would not see. I drop the caption argument from every HUD and popup button and keep only the name, the parent and the callback. The IntroPanel button already passes null, so it stays as it is. The node buttons still get their number from the node code. The camera colour keeps its RGB and gets an alpha of 0, probably so the camera's clear colour matches what the scene is meant to have.

For the markers, a bare Image shows nothing useful without a sprite. I build them with B.Text, reading "golden ball", inactive and at the same positions. The tests count markers by the activeSelf of children 2, 3 and 4. So the children must stay in those slots, stay inactive at first, and be switched on by Map just as before. I still need to check that Map only toggles those children and does not ask them for an Image component; if it does, the text marker would break it.

The timing comment matters for the tests. The runner moves at 0.35 s a world unit. This scene has no canvas scale, so 240 units between neighbours comes to about 84 s. MapTests uses "wait 85" as one step, a small margin over that figure. I write this next to the constants instead of exporting NodeSpacing for tests to compute from. A test that waits a fixed time is clearer, and the constants can then go private along with LevelOfNode. Before narrowing them I have to confirm that no other file, such as a test or another scene builder, refers to MenuScene.Nodes, NodeSpacing or LevelOfNode.

I also rewrite the comment on the holder's 70 offset. Map places the runner 70 units above a node and counts it as standing on the node when the world x values match and y is within 5. In Unity the canvas scale shrinks that 70. Here there is no scale, so the nodes sit 70 above the runner's origin instead. The code stays the same; the comment now says why the offset exists, so nobody "fixes" it.

For tests, I want the map to open on the saved node, with the runner's x equal to that node's x. Clicking a locked node should fail. Markers should count each node's collected balls through LevelOfNode's mapping, which lowers the level number by one past node 15 and by two past node 30. A run to the next node should complete within one 85-second wait. The popup buttons should still fire their callbacks now that they have no captions.